A device-sync test fails whenever the server's statistics file holds more than one line. The test expects the file's whole trimmed content to equal the single template record. It should only check that this record is present among the lines, so valid extra entries don't cause a failure.

Right now the test reads all of statistics.txt from PWGService.ServerFolder, trims it, and compares it for exact equality with "TEMPLATE;P0000;PWG3000123;Custom.TPL". That only passes if the template record is the sole content of the file. The code under test probably appends other records during the same run, or the file may already hold earlier lines. Either way the assertion is brittle. The record it cares about is there, but anything else in the file fails the test.

I'll read the file line by line and assert that the collection contains that exact string. One line still has to match the whole record exactly, so a malformed or partial record is still caught. I'm not loosening it to a substring search on the full text, because that could match inside a longer line. A missing record still fails the test. Duplicates or extra lines no longer matter, and the test no longer pins down how many entries get written.